Across the attack scripts, objects popped from the object pool all land in a generic local called `obj`. That makes it harder to see what is being placed, whether a nail, a spider or a web. Rename these locals to say what they hold, with no change in behaviour.

In NailAttack's spawning loop, each iteration pops a "NailAttack" object from the pool into `obj`. It positions the object at this transform's x plus `distance`, stacked by `height * i`, rotates it by `nailRot`, points its `NailCtrl.nailAttack` back at this component, and activates it. Nothing is wrong with that logic. The only problem is the name, which reads the same as every other pooled pop in the spider and web scripts. Calling it `nail` makes the loop self-describing.

This is a pure rename of one local inside the loop body, so every use within that block has to switch over and nothing outside it is affected. Nothing else in the method should be called `nail`, but I'll check so the new name doesn't shadow or clash with anything. The sibling scripts get the same treatment (`spider`, `web`). No test is needed beyond compiling and confirming the nail wave still spawns as before.